Several device-support sources are cluttered with casts the compiler does not need: interface casts to reach members the type already exposes, and explicit numeric widening. They make simple code such as setting the default language or finding a model by its code harder to read. I want them gone, with behaviour unchanged.

When a device is built, the code casts the result to IDeviceConfiguration to set Language. It also casts the GetEnum result to IEnum and widens languageLcid to long. Later, the model lookup casts nvData.ModelCode to long before comparing it with m.Value. If the result's static type exposes Language directly and ModelCode widens to long implicitly, none of these casts changes the compiled meaning. I want to confirm both rather than assume them. If Language were an explicit interface implementation, dropping the cast would not compile. I also need to check that GetEnum's return type is assignable to Language's type.

The same clean-up applies in the neighbouring files: the database search, the parameter mappings, trip decoding and the parameter accessors. I drop only casts whose removal leaves overload resolution and numeric conversions the same. Any decimal or PValue conversion has to stay equivalent. A test should check that the language still comes from LanguageLCID with its English name. It should also check that a non-zero ModelCode finds the same model, and that a zero code still skips the code lookup.